When a tee group booking is checked in, the POS copies the wrong identifier onto the customer, so the order is not linked to the group's actual customer. The group's price plan list also needs to refresh on screen when the price plans are reloaded. The customer link should be correct and the price choices should stay current.

When a group booking is loaded into the order, the customer block copies teeGroupBooking.Customer.ID into Customer.CustomerId. The other fields come from the same customer record. ID is probably the record's own key and not the customer id the order expects, so the order ends up tied to the wrong customer. I'll take the value from Customer.CustomerId instead, in this file and in the sibling view model that repeats the same block. GolferId stays 0 as the comment says, and the null check on Customer stays as it is.

The second problem is Group2PricePlan. It is rebuilt as a List<PriceInfo>, but the reload path elsewhere now assigns an ObservableCollection<PriceInfo>. I'll build an ObservableCollection here as well, so the property probably takes one type everywhere. GetGroupPircePlans now takes an IList, so either collection can be passed in. The ordering by DisplaySequence, then Price, then Distinct stays the same. The assignment still has to happen before CheckinTeeGroupBookingCheckinToPOSOrder, because that check-in looks up the selected RackRateId in Group2PricePlan. A test should check that CustomerId matches the group customer's CustomerId, and that the check-in finds the rate in the rebuilt plan.